The sign-check tests pass on frames that are too clean to prove much. The 200 note's digits area is drawn as one solid block of colour, so a passing colour check does not show that the digit finder found any digits. It may only show that some fallback read the colour. The 2000 note is only checked on noiseless frames. I want the 200 test to show that the colour comes from digits actually found in both the straight and the turned view. I also want both 2000 views and their marks to keep being found under mild camera noise, because real cameras never give clean pixels.

Today `Normal200` and `Reverse200` draw the note outline and the digits' window, then fill one big rectangle inside that window with the test colour. Any code that averages colour over the window gets the right answer whether or not digits were located. So the test that checks the `Result` image cannot tell a real digit-finder hit from a fallback path. To close that gap, the frame has to contain shapes that look like digits. The test also has to assert on the log that the finder succeeded in both views.

I'll give the frame builder a private `Digits` helper. It takes the window origin, the scale and the colour, plus a flat list of integers. Each group of four integers is a block (x, y, width, height) in window pixels, scaled by `s`. The last integer is the column of a 2-px-wide line that starts 10 scaled pixels above the window and runs 80 scaled pixels down, so it crosses the whole window and extends past it. The loop runs while `i + 3 < shapes.Length`, so a trailing single value never becomes a partial block. One caveat: a caller has to pass a count of 4k+1 values. If the count is a multiple of four, the last block's height would also be read as the line's column. The straight 200 gets three blocks at scale 1.8 with the line at 58. The turned one gets two blocks at scale 1.9 with the line at 66. Each layout's blocks stay inside its 68x52 or 76x56 window.

For the log check, I'll assert that exactly two lines start with "Bnk17 numbers", one per view. I'll also assert that no line starts with "NULL numbers" or "HogRunnable". Those prefixes are probably what the pipeline writes when the digit finder comes up empty or the runnable reports a problem. I still need to confirm that in the detector code, and the detector side will probably need changes so the rects it finds feed the colour read.

For noise, I'll add a public `Noise(amplitude, seed)` that shifts every byte of `Rgb` by a value from `Random.Next(-amplitude, amplitude + 1)`. That range is inclusive on both ends. The result is clamped to 0..255. The method mutates in place and returns `this`, so it chains like `Fill` and `Outline`. Seeding it makes failures reproducible. I'd rather do this than use unseeded randomness or a fixed pattern, because a fixed pattern could line up with the HOG cells and hide real fragility.

The new test runs every cascade from `Cascades2000.Get2000HogCascades()`. For each one it builds the front or angle frame according to the cascade's `BanknotePosition` and sweeps `lineRow` from 4 to 17. Each frame gets noise amplitude 3, seeded by the row. The test waits up to 20000 ms per pass and requires exactly one inside rect, with the cascade name and row in the failure message. It stops the runnable in `finally` so a failing assert doesn't leave a thread running. Both `BanknotePositions` slots get fresh instances first, so the reference comparison picks the right frame.

While I'm in this code, I'll move the whole angle-view mark group in `Angle2000` by the same offset, 14 px left and 6 px down. That means the outline, both grey ticks and the green line, which keep their relative layout: the green line still ends exactly where the first grey tick starts. The mark probably sat too near the edge of where the angle cascade searches, which would make it fragile under noise. I need to check that the existing noiseless 2000 tests still pass at the new position.